The notation instruction commands in LanvemexCommands.NotationCommands.cs do not build. Their translation references need a command group, a ribbon title, a title, screen tip title and content text keys, and the instruction's settings pages, and the reference type has none of these. Without them the instructions' ribbon entries cannot be translated or shown.

This class, probably the command translation reference, holds DefaultTranslationIdentifier, IsChecked and KeyTipTranslationId. The notation commands build references with object initializers that set CommandGroupId (for example UI_GROUP_13202), TranslationCmdId, RibbonTitle, Title, ScreenTipTitle and ScreenTipContent. The text keys are strings such as "800_Text_407". The class has no members for the group, the titles or the screen tip, so those initializers fail. I add them as plain settable auto-properties because object initializers need public setters. CommandGroupId is typed TranslationCommandIds to match the group constants. The four text keys are strings. Some instructions reuse one key for both titles (800_Text_411), which is fine.

The settings pages go in a get-only RibbonPages list initialized to an empty list. It is never null, and callers add RibbonPage entries rather than replacing it. Unset text keys stay null, so any consumer that resolves translations probably still needs a look to handle missing keys. A test should build a reference with every new member set, check that the values come back unchanged, and check that RibbonPages starts empty and keeps added pages.